The member deformation results for the Frame after Analysis > SeaStar Run are not the natural deformations. Single Object > Member Strain and Results > Reports > Deformation and Forces should give a brace its elongation. They should also give end rotations and twist, rather than local end displacements. There is no test that proves these menus read what CapStar writes. I want such a test on a solved frame that has lateral load, so the brace actually carries force. The existing SeaStar Run test should keep checking the solution as it does now.

Today the SeaStar Run test builds the whole scenario inline. It adds a pattern TOP- with 100 kip down at node 6, writes the static step, runs CapStar through the menu, waits for "Total Elapsed Time" in CapStar.out, and then asserts on the column and beam forces at node 6. With only vertical load the brace BR-1 probably carries little or nothing. So a deformation check on it would say nothing useful. The beam record that CapStar writes, WMFss, holds 39 values, and its tail is 12 local end displacements built from dcos and qt. The viewer reads six components starting at offset 19, which is not where the deformations a strain report wants would sit.

I will make CapStar write a 33-value record: forces, coordinates and cosines, then vtot, the 6 natural deformations. The viewer's ReadRptComponent calls move from 19 to 28. On the test side I pull the setup into an internal static SolvedFrame() that returns the FrmCapView, so a new test class can reuse the solved model without copying the run-and-wait logic. I also add a second load, TOP-2, with 10 kip in +X at node 4, so the brace is loaded. The original Fact shrinks to a call to SolvedFrame(), plus rebuilding the output path and its existing assertions. Those assertions stay about node 6, but the lateral load may shift the column and beam share there. I still need to check that those numbers hold.

The new test should select BR-1 and open Member Strain and the Deformation and Forces report. It should assert that J axial equals NL/EA for the brace force, that I axial is the negative of that, and that torsion is zero.